Across the codebase, a number of local names are misspelled or misleading. In the ADN HTTP client there is a mistyped local for the global concurrency limit, and the file also carries unused using directives. Clean these up so the code reads clearly, without any change in behaviour.

In the AdnHttpClient constructor, the global concurrency limit is read from opcoes.Value.Adn.MaxConcorrenciaGlobal. It is raised to at least 1 with Math.Max and stored in a local called maxGLobal, with a stray capital L. That local then sizes the SemaphoreSlim, serving as both its initial count and its maximum. I am renaming it to maxGlobal. The clamp and both arguments stay exactly as they are, so zero or negative settings still become 1.

The file also imports System.Net.Http.Headers and System.Net.Http.Json. I believe nothing here uses them any more, but I will let the compiler confirm that before dropping them. If anything does use them, the build will break, which makes it easy to check.

This belongs to the same naming sweep as the other files: contencion becomes limiteDeTempo, ao_vivo becomes aoVivo, and so on. No test has to change, because behaviour is identical. Existing tests for the concurrency limit, including the clamp to 1, should still pass.